The end-to-end tests for car crafting and the car showroom stop short of what a player actually sees. The craft test checks the crafted slot but never looks at the car's characteristics in the params window. The showroom test opens the single-car window straight through the window manager instead of arriving by camera. So a broken place wheel, missing rows or a car model that never appears would all pass. The tests should reach the showroom the way a player does and confirm the characteristic rows, the one-button-per-place wheel and the displayed car model.

In the craft test I only check the slot's carID and isCompleteCraft, the details count, that the params window closes, and that the car kit is shown. Nothing confirms that CraftParamsWindow ever listed the car's characteristics. So right after the slot checks I'll read its "ttxList" field through Host.Scenes.Get, while the DetailCarWindow is still reachable. I'll compare each row's "valueLabel" text with the values from CarCraftConfig.GetCarByID(1).GetTtxList(), formatted with ToString(). Comparing the whole sequences pins both the order and the count, so an extra or missing row fails.

The showroom test calls WindowManager.Open(WindowId.ShopOneCar) directly, which skips the path a player takes. Later it calls StartMovement(ViewPathType.Shop1) anyway, only to get CarShopHUD for the sell button. I'll move that camera move to the front, right after the packages are added. Then I'll wait with run.Until until both CarShopHUD is open unmodally and ShopOneCar is open. That makes the place itself responsible for opening the wheel window. The later block then just uses the HUD that is already open, so its comment needs to be narrowed to the sell button.

With the window opened for real, I can check its contents. The ShopOneCarHud's "scrollWheel" should hold one button in "items" for each place, so I'll compare that list's count with shop.GetPlacesCount(). The CarShopPlace in the scene should have a non-null "currentModel", meaning the place's car actually got spawned. I'll keep run.Frames(5) after the wait, since spawning the wheel items and the model may need a few frames. The rest of the flow stays as it is: IDPressed(0), the price checks, selling.

One risk: if the HUD now opens in a different order, IDPressed(0) could hit a differently populated wheel. But the place count comes from the same shop controller, so the two should agree. This probably depends on the scene wiring other files set up for ScrollWheel and CarShopPlace, which still needs checking. The tests should pin down the order and values of the characteristic rows, the wheel-to-place count, and that a model is present.